Background music stops looping once any sound effect plays: a horn, crash, dialog or traffic clip leaves the shared audio source non-looping. Separately, leaving a trigger right after hitting hurdles cancels the pending crash. Music should keep looping, and hurdle crashes should always happen.

Every one-shot in SoundController calls PlayOneShot and then sets loop = false on the same AudioSource that plays the menu and in-game music. So the first effect quietly turns music looping off. PlayOneShot never uses the loop flag, so those assignments do nothing useful and I can drop them. Instead, each music method sets loop = true right before Play(). The tests should check that loop is still true after a horn in gameplay and after the menu sequence of effects and music.

In PlayerController, the trigger-exit path calls a bare CancelInvoke(). That wipes every pending invoke, including the delayed crash queued when the player hits "Hurdles". I'll remove it. The cancel it probably existed for, the traffic resume "Delay", moves into TrafficController's enter handler as CancelInvoke("Delay") before pausing. Other invokes in PlayerController still need a check. The hurdle test should send OnTriggerExit straight after entering and still expect the crash.